Each battle test class (battle, mini-game and event tests) carries its own copy of the "start the game, set up the profile, enter a level's battle" helper, plus its own gold and active-object checks. The copies have drifted: they take different parameters, one always restarts the game, one never picks a level, and one ties the Random seed to the level. Tests should enter any level's battle the same way, with the tutorial, gold and seed chosen explicitly, and share one way to read gold and ask whether an object is active.

Right now BattleTests has a private Battle(tutorial, gold) that always calls game.Start(), sets Random.seed to 1, writes tutorialState and gold into GameInfo.memberInfo, loads scene 3 and waits one second. It never sets selectScene, so the level it fights is whatever the profile already holds. MiniGameTests has a Battle(level) that starts only when game.Player is null, forces the tutorial off, sets gold to 500 and uses the level as the seed. EventTests has a third version taking level, gold and seed. Each class also defines its own static Gold property, and BattleTests and MiniGameTests each have an identical Active(name) built on GameObject.Find.

These are one helper written three times with small differences, and the differences carry meaning. A test reading "Battle()" cannot tell which seed or level it gets without checking the class it is in. I want a single entry point on the Game test driver that takes level, tutorial, gold and seed, each with a default (level 1, no tutorial, 500 gold, seed 1). It should start the player only when Player is null, because EventTests calls game.Start() itself and then edits prizes before entering the battle, and it calls Battle several times inside one test. The helper will also return the scene's InsectsLocus, found under "insectsLocus", so later tests can reach the spawner. Gold and Active become public statics on Game, and each test file adds `using static Game` so call sites keep reading Gold and Active unqualified.

I could instead put a shared base class under the test classes, but every class already holds a Game instance and the helper acts on that instance's state (Player, Do), so a method on Game fits better than inheritance. I also keep each test's specific helpers, such as Tank, Insects, Butterflies, Text and Find, in their own classes, since they belong to those tests.

The behaviour changes need a careful check. For BattleTests, the single helper now writes selectScene = 0 where the old code left it alone. That should match the level-1 battle those tests assume, but I need to confirm the profile's default really is the first scene. Skipping Start when a player already exists makes no difference there, because each BattleTests test builds a new Game and calls Battle once. For MiniGameTests, the level-5 chain-lightning test used seed 5 only because the old helper used the level as the seed, so I have to pass seed: 5 there to keep the same Random sequence. The MiniGameTests Tank property goes away with the rest, so I still need to check nothing in that class uses it. Active now goes through Engine.FindAny, which, as I understand it, prefers an active object of that name. That is a little more forgiving than GameObject.Find when both an inactive and an active object share a name. I need to check that FindAny exists in Engine with that behaviour.

The call sites become game.Battle(...) everywhere: tutorial: true and gold: 2, 150 in BattleTests, level 3 and 2 and seed: 5 in EventTests. The Game class in the same set of changes also switches Application.platform in its constructor. That is separate from this consolidation, but it affects every test that goes through Game, so I will keep an eye on any platform-dependent output the tests check.

No new test is needed for the helper itself. The existing tests are the check: the tutorial flow, the gold deductions (499 after one shot, 2 remaining when the bet falls back), the honor and task sequences under seed 5, and the level-3 side spiders should all pass unchanged. If any of them fails, it most likely means the selectScene default or a seed assumption differed from the old per-class helper.